The test input driver treats taps and clicks differently. A click on an object whose collider is switched off is refused and reported as disabled. A tap on such an object still goes through. Map tests need taps to behave the same way: tapping a locked level button or the not-yet-enabled salon should report "disabled: <path>" and do nothing. Today those taps reach the game as if the player could touch them.

Right now Click resolves the object with Target, then checks for a Collider. If one exists and is disabled, it prints "disabled: " plus the path and returns. Tap only calls Target and then goes straight on. It sends TBTap and a FingerGestures tap at the object's screen point, so a disabled collider never stops it. The map tests expect "disabled: Level5" after tapping a locked level and "disabled: Salon" before the salon tutorial is seen, so Tap has to honour the collider the same way.

Rather than copy the check into Tap, I'll pull it into one private helper that both methods call. The helper returns the object only if it has no collider or its collider is enabled. Otherwise it logs the same "disabled:" message and returns null. Because the callers already return early on null, nothing else changes. An object with no collider stays reachable, as it was for Click. A missing path still gets Target's own reporting, and the helper guards against null before calling GetComponent. Tests should pin down the message for a tap on a disabled collider, that the tap has no effect, and that clicks keep the same message.